Reading a primitive value back from JSON does not work. The member names used during parsing are looked up on the list block type rather than on the primitive type, so the lookups probably come back empty or wrong. The hint is also filled from the value's JSON instead of its own field. Serialized primitives with a value, format, hint or controls must round-trip faithfully. Building layouts in code should also let a plain string stand wherever a primitive is expected, including null.

The primitive's hand-written parser reads each member through JsonName, which maps a field or property name to its DataMember name by reflection. That helper asks typeof(KUIList), not the primitive's own type, so names like Value, LocId, Format, Hint and Props are probably missing there. A missing name gives null, and indexing the JObject with a null key most likely fails or finds nothing. The cause is a lookup aimed at the wrong type, so I point both the field and the property branches at KUIPrimitive. I keep the field-then-property order and the First() behaviour, which still throws if a member exists without the attribute. The table helper's lookup is also being widened to fall back to properties, and the two should behave alike.

The second fault is that Hint is parsed from jo[JsonName(nameof(Value))], so every primitive gets its own value as a hint. I want Hint read from its own key, and only when that token is present. An absent hint must stay null instead of being built from nothing. If the token parses to something other than a primitive, the `as` cast leaves it null, as before.

I am also adding an implicit conversion from string? to KUIPrimitive that goes through the existing string constructor. With it, a caller can pass a literal for a list Name, a nav name or a key-value Key. A null string still yields a primitive rather than a null reference, which is worth remembering at call sites. Tests should check three things. JsonName for each member must return its DataMember name. A primitive whose value and hint differ must round-trip with both kept apart, and one with no hint must come back with Hint null. Finally, converting a string, and null, must produce the expected Value.